The embankment input dialog has no bindable model behind its fields. The values a user types for the embankment spring (initial stiffness, maximum passive pressure, wingwall width, transverse backfill pressure factor, post-yield stiffness ratio), and the resulting longitudinal and transverse stiffness and ultimate force values, cannot be bound or checked in one consistent way. The same need exists across the other input dialogs. We want the embankment inputs held in an object that notifies the UI when a value changes and can report whether the entered values are usable, so bad input is caught before it is applied.

This file already contains a class that recalculates stiffness by calling CalculateStiffness when its inputs change. Nothing in it gives the dialog a data object it can bind its text fields to. Several other dialogs need the same thing: span lengths, depths, report axis sizes, displacement factors and isolation bearings. Each of them is getting a small class in the DormeRex namespace that implements System.ComponentModel.INotifyPropertyChanged and exposes a Valid property. I want the embankment inputs to follow that pattern so every dialog works the same way.

I am keeping every property as a string rather than a double. A text box bound to a double rejects half-typed input such as an empty field or a trailing decimal point before my code ever sees it. With strings, the raw text round-trips untouched, and the validity decision sits in one place. Each setter stores the value and raises PropertyChanged with the property's own name. OnPropertyChanged copies the handler into a local before the null check, so having no subscribers is harmless.

Valid parses the inputs with double.TryParse. Initial stiffness and maximum passive pressure must be strictly greater than zero. Wingwall width may be zero but not negative. The transverse backfill pressure factor and the post-yield stiffness ratio only have to parse. The four longitudinal and transverse stiffness and ultimate force properties are left out of Valid, because they are probably computed results shown to the user rather than values the user types. That needs a check against how the dialog fills them. A null or empty string makes TryParse return false, so an untouched field counts as invalid, which is what I want. TryParse uses the current culture, so a comma decimal separator behaves according to the user's locale. Because the checks are chained with &&, the shared out variable d is only ever tested right after the parse that sets it.

Outside this class, the embankment dialog still needs a look. It has to set its DataContext to an instance of this class, bind each field by the exact property names, and probably gate its apply or OK action on Valid. Whatever currently copies values into the model should then read from this object.

Tests should cover four things. PropertyChanged must fire once per set with the matching name. Setting a property with no subscriber must not throw. Valid must reject zero or negative initial stiffness and maximum passive pressure, accept a zero wingwall width but reject a negative one, and reject non-numeric or null text in any of the five checked fields. Finally, Valid must ignore whatever sits in the four longitudinal and transverse properties.